The profile photo upload still goes through the old service client, while the rest of the app's server calls are moving to the server's own /api endpoints. The upload should go through that same account API, keep the progress dialog's percentage updating, and still set the user's picture URL from the server's reply. That way one client stack and one progress type serve every call.

Right now the view model builds a Progress of Services.Http.HttpProgressEventArgs. It calls ServiceClient.Current.Users.UploadProfileImageAsync with the image stream, "image/jpeg", the username, the cancel token and that progress. I'm replacing the call with Services.Accounts.AuthApi.PostProfileImageAsync, which takes the stream, the user's email and an Action<HttpProgressEventArgs>. The new endpoint probably identifies the user by email rather than username. Progress now comes from ProgressMessageHandler, so the type changes to the System.Net.Http.Handlers one. Progress<T>.Report is an explicit interface member, so I cast to IProgress<T> to pass Report as the callback. I don't wrap the lambda in a new delegate. The send-progress events probably fire off the UI thread, but the handler already marshals through BeginInvokeOnMainThread, so that's covered.

The new call takes no cancellation token, so the dialog's Cancel button still cancels cancelTokenSource but the upload keeps going. I'll reword the comment so it says this plainly. Cancellation is a gap to come back to, not something to hide. Tests should check three things: the dialog's percentage follows the reported progress, PictureUrl is set from PhotoUrl on success, and a non-success status surfaces as HttpRequestException.